The call popup and the presence popup each carry their own identical copy of the same plumbing: a context menu, a controller reference, SetController, ResetController, and ClearAll. Any fix to that shared behaviour has to be made twice and can drift between the two. I want that common part to live in one place, with both menus behaving exactly as they do today.

Right now CallMenu holds a private ContextMenuStrip and a private Controller field. SetController stores the controller, ResetController nulls it, and ClearAll clears the menu items between DebugLog Enter/Exit calls. PresenceMenu has the same members, and the only difference is the ClearAll summary: "every call" versus "every status". The obvious approach is an abstract base class in the Common namespace that owns the strip, the controller and those three methods. Both menus then derive from it. I want inheritance rather than a helper object that each menu wraps, because the menus' own methods, such as adding a call or showing statuses at a point, use `menu` and `controller` directly. Making the fields protected keeps those bodies unchanged.

The public surface has to stay the same, so callers still call SetController, ResetController and ClearAll under the same signatures. The base summary for ClearAll should say "entry". CallMenu needs a using for the Common namespace. After the move, its remaining usings for Reflection and LoggerIF still need a check. A test should confirm that ClearAll empties the items and that ResetController leaves actions with no controller, for both menus.